The mesa/comanda consumption screen no longer lines up with its layout and with the shared library. The consumption grid is probably now a standard WPF DataGrid named itensConsumoMesaComandaDataGrid, and the code-behind still calls the old grid control by its old name and uses its own members for the selected row, the row being inserted and reloading. Parameters are also being reached through the Titanium namespace. The screen should build and behave as before: editing consumption items, returning an item (devolução) and refreshing the grid afterwards must keep working.

Right now the code-behind reads the selected consumption row, the row being inserted and the grid refresh through GridProdutosConsumoMesaComanda, using its SelectedItem, InsertItem and RefreshCollection members. The grid now appears to be a plain DataGrid called itensConsumoMesaComandaDataGrid, and a plain DataGrid has neither InsertItem nor RefreshCollection. So I point itemGridEditado and btnDevolucaoClick at the new grid's SelectedItem. I map itemGridInsercao to CurrentItem. After the return is saved, I refresh with Items.Refresh().

CurrentItem is not the same thing as an insert row. It is whichever row holds cell focus. On the new-item placeholder the "as gourmet_mesa_controle_item" cast gives null, so callers of itemGridInsercao have to tolerate null, and I need to look at where it is used. Items.Refresh only rebuilds the view over the current ItemsSource and does not requery the context. The returned item disappears only if the bound collection already reflects the deletion, so I need to check what the grid is bound to. btnDevolucaoClick still casts SelectedItem directly, so it still throws when nothing is selected. That is unchanged behaviour, and I leave it alone here.

I also add an itemAtual property that reads View.CurrentItem as gourmet_mesa_controle. The local variable of the same name in btnDevolucaoClick shadows it, which is legal but worth tidying later. I add a using for Titanium, because parameters are referenced from there across the module, as the sibling edits to Titanium.Parametros show. A test should cover three things: selecting a row and returning it removes the row from the grid; with no consumption items left the mesa/comanda goes back to Abertura; and edits still reach the selected item.